In the delivery note list, searching by "Invoice No" does not work. If you type an invoice's number, you should get the delivery notes tied to that invoice, but the query is not built against the invoice's document serial, so the lookup fails. Users need to find a delivery note from the invoice number they have in hand. The search should return exactly the matching notes.

The delivery notes view model builds its "Invoice No" query as the Entity SQL filter it.Invoice.Serial = CAST('{0}' AS System.Int32). "Delivery Note No" filters on it.Document.Serial. That suggests the serial number lives on the related Document entity and not on the invoice itself. The test I plan also reads the number through invoice.Document.Serial. So the invoice filter probably names a property that does not exist on Invoice, and the search cannot match. The fix is to point the filter at it.Invoice.Document.Serial, which mirrors how the note's own number is found. Adding a Serial property to Invoice would only duplicate data that Document already holds.

To pin this down, I add a test to the applications tests. It makes sure an "Invoice" document control exists, adding it if it is missing, so the invoice gets numbered. It then saves an invoice, a delivery note linked to it, and a second note with no invoice. It resolves DeliveryNotesAsyncVM, picks the "Invoice No" query, enters the invoice serial and refreshes. The test asserts that only the linked note's Id comes back, which also checks that the note with no invoice is left out. Resolving the view model likely needs IAsyncCollectionService<> in the test container, so I map it to ServiceBase<> next to the other generic service registrations.